This file probably stops building once the cashier data context exposes its own sale-factor tables and the old DAO and view-entity layers are retired. Its type names are no longer clear-cut, and its imports point at namespaces that are going away. The service code should compile cleanly against the ElroTra entities with its behaviour unchanged.

Right now the file imports DataLayer.DaoClasses, DataLayer.DaoClasses.Interfaces and ElroTra.ViewEntities next to ElroTra.Entities, DataLayer.Context and DataLayer.ContextQuasazo. CashierDataContext is getting typed DbSets for tblSaleFactor, tblSaleFactorArticle, tblSaleFactor_Rel_PointOfSale and the rest, and the DAO layer is going away. That probably leaves the DAO imports dangling. I expect names like tblSaleFactor and tblRestaurantTable may also be declared in more than one imported namespace, possibly the Quasazo context, which would make every bare use ambiguous.

I'll drop the DAO and view-entity imports and add using aliases that bind tblSaleFactor, tblSaleFactorArticle, tblSaleFactor_Rel_PointOfSale and tblRestaurantTable to ElroTra.Entities. I'm not removing DataLayer.ContextQuasazo, since other members may still need it, and aliases are less churn than fully qualifying each use. The other services also get aliases binding their entity names to ElroTra.Entities, so they should be consistent. Before finishing I still need to check that nothing here uses a DAO or view-entity type. A clean build is the main check, plus a quick save-and-read of a sale factor with its articles through CashierDataContext to confirm the queries now hit the intended tables.